In the search form, the hidden percentage and discount fields (txtPorcentaje and txtDescuento) do nothing when a user focuses them or presses keys in them. When they are shown, entering a field and pressing keys should trigger the expected behaviour, so that discounts can be typed smoothly.

Right now the designer code sets txtPorcentaje and txtDescuento up as decimal numeric editors that start hidden, and it wires no events to either one. So whatever the form should do when the user tabs into a field or presses a key there, probably selecting the text on entry and acting on Enter, never happens. I want each editor to react to focus and to keystrokes. I'll wire KeyDown and Enter handlers in InitializeComponent, next to the other property settings for each control, the way WinForms designer code normally does it, rather than attaching them somewhere else at runtime.

The handler methods txtPorcentaje_KeyDown, txtPorcentaje_Enter, txtDescuento_KeyDown and txtDescuento_Enter have to exist in the form's code file with matching KeyEventHandler and EventHandler signatures, or the build breaks. Both controls start hidden, so a test should make them visible first. It should then check that entering each field and pressing keys gives the expected result, and that the two handlers don't interfere with each other.